The TCSelector code wraps `GetValue<int>` results in `(int)` casts, which do nothing because the generic call already returns an int. This happens in the goods-lookup setup and in the price-visibility check. The casts clutter the code and suggest a type mismatch that does not exist. Clean them up with no change in behavior.

In the selector's setup, `obj.GetValue<int>("GoodsID", 0)` feeds `GetUsePptGroupList`. The same method supplies `GoodsID` and, when `pageParams["WhsPtID"]` is "-1", `WhsPptID` for the query params. Each call is wrapped in `(int)`. Since `GetValue<int>` is generic over int, the cast is a no-op that only adds noise. It also hints that the value might be some other type, which could mislead whoever reads it next. A sibling selector does the same in its `IsShowPrice` comparison against `D9Enum.CostMethod.AveragePrice`, so I am fixing it there too.

I am dropping only the casts on the `GetValue<int>` results. The `(int)` on the enum values stays, because converting an enum to int really does need it. Values stored into `IHashObject` or `Context` stay boxed ints exactly as before, and default values and key names are untouched, including the WhsPtID/WhsPptID mapping and the lowercase `whsPtFlag`. The other changed files should probably get a quick scan for the same pattern. Since behavior is identical, the existing tests only need to compile and pass, with no new test.